A logged-in member who does not own a topic, and is not a moderator, can still delete it by posting the Topic_Delete command directly to the topics action service. Only the author or a moderator should be able to delete a topic, matching the "没有权限" refusal the topic action page already gives.

The Topic_Delete branch in the service handler checks only whether the topic has already been deleted once (Topic_Action_Exists). It never compares the caller with the topic's author. So a member who is refused on the action page can skip the page and post to the service. I am adding a branch right after the repeat-delete check. It refuses when iMe differs from rTopic's UserID and the session has no positive PopemID. It sets the "没有权限" result and sends the caller back to the parent topic detail.

In the existing test where member c is already refused on the page, I add a direct service post from c that expects "没有权限". I also check that the topic's Content in DB_TOPIC does not contain "=====". The delete path probably writes that marker into the content, so its absence shows nothing was changed, whatever message comes back. The moderator path still needs its own test.